The code that formats numbers for display asks for "no thousands grouping" under more than one name. The path ROI text builder uses GroupSeparator.None, while the referenced point and line formatting uses GroupSeparator.No. Both mean the same thing, so readers can't tell whether they behave differently. This also makes the enum hard to tidy up. Every caller should use one agreed name for "no grouping". The printed text must stay exactly as it is today, because the colon-separated ROI strings are read back field by field.

When the pending ROI is a line path, the text builder writes "LineWithWidth:" followed by start X, start Y, end X and end Y, then the width. For an arc path it writes "ArcWithWidth:" followed by center X, center Y, radius, start angle and end angle, then the width. Each coordinate goes through ToStringForDisplay with GroupSeparator.None and the configured Precision, and fields are joined with ":". The width goes through a plain "{0}" format. Elsewhere, the referenced point and line strings pass GroupSeparator.No for the same purpose. Two spellings for one intent point to an enum that has grown synonyms.

I'll switch every call site to a single member, GroupSeparator.OMIT. That is the same member the new ROILine.ToString already uses. I could keep None and turn No into an alias, or the reverse. But None reads like "no value set" rather than "leave grouping out", and No is vague. A single explicit name removes the ambiguity without guessing which old one people prefer. I still need to check how GroupSeparator is declared, and make sure OMIT keeps the same underlying behaviour as the old names, so no caller starts printing grouping characters. I also need to find any remaining uses of None or No in files I haven't touched yet, and only then retire those members.

The key edge case is large values. A coordinate such as 12345.678 must not gain a grouping character. In some cultures that character could clash with the decimal mark, and then the string would no longer parse back into the same number. The arc field order must not move either. I'm only changing the separator argument, so center X, center Y, radius, start angle and end angle stay in that sequence, and the width formatting stays as it is.

A test should build a pending line and a pending arc with coordinates and angles above one thousand. It should check the exact output text: the prefix, the colon-separated fields in their current order, no grouping characters, and the requested number of digits. A similar check on the referenced point string would confirm the other call sites still print "(x, y)" without grouping.